Comments around GL.Inst.DestroyChildren in the guild-create popup, and in many other popup UIs, claim that it also destroys the hidden template item under the panel. That contradicts what the helper actually does with inactive children. The comments should say the inactive templates are kept, so readers don't misjudge how rebuilding the list works.

In GuildCreatePopupContentsUI, ClearGuildMarkUIData calls GL.Inst.DestroyChildren on m_GuildMarkContentsPanelObj.transform and then clears m_GuildMarkItemList. Its comment says the template GuildMarkItem goes too, since it is a child of the same panel. The setup code next to it has a similar note where it deactivates m_GuildMarkItemSrcObj. The helper leaves inactive children alone, and the template is kept inactive precisely so it can be cloned. So the comments describe behaviour the code doesn't have, and a reader might add pointless workarounds such as re-parenting the template.

This is a comment-only fix, and the code stays as it is. I'll change both comments to say the marks are destroyed and the inactive template is kept by GL.DestroyChildren. The same wrong claim shows up around DestroyChildren calls in many other popups, including the arm, shop, diplomacy, hellgate and guild ones, so I'll fix those too. Those notes should also stop hedging with "if" or "unless". Nothing in the logic changes. A useful test would still check that clearing and then rebuilding the mark list finds the template and produces fresh marks.